When points are read, the display symbol pointer from field 4 is lost. It gets written into column 3 of the coordinate array and is then overwritten by the colour from the directory entry. Both values should be kept in separate columns so that later display code can use each of them.

For each point entity at index int116, the code converts field 4 (P) with StdMethoden.to_int and stores it in KoordArray at column 3. A few lines later it calls StdMethoden.Darstellungsparameter and writes DarstAtt[0] into the same column 3, with DarstAtt[1] going to column 4 and DarstAtt[2] to column 5. The pointer is always overwritten by the colour, and the existing comment even describes this. The cause is just a wrong column index on the first write.

The fix is to write the pointer to column 2 and leave the display attributes where they are. I prefer this to moving the colour, because code that reads column 3 as colour probably already exists. I still need to check that column 2 is not filled elsewhere for points, and that the array is wide enough. Anything that reads KoordArray should be looked at, in case it expects the pointer somewhere else. The stale comment has to be corrected too. A test should parse a point whose field 4 is non-zero and check that column 2 holds that pointer while column 3 still holds the directory colour.